Sending a payer's document to the mail register (Posta) from the document window does not work today. The mail register needs to know who the chosen payer is (name, title, legal form, address) and fills its sender/recipient fields from that. The payer register window, though, exposes no way to hand over that identity for the current row. Make the register able to supply the current payer's identity, so that a document can be entered into the mail book and taken back out again.

Right now EvidOkno builds its server as a plain SQLSelect over SqlEvid() on Glob.oSpojenie1, and nothing global points at it. The mail-register code probably expects a global payer server, dbevidpopl, whose current row is the chosen payer, and calls VykonajPro on it with a "GetRodcis"-style request to get the payer's identity into the G_ globals. A plain SQLSelect has no such procedure and the global is never set, so the mail path has nothing to call. I'd rather subclass SQLSelect as EvidpoplServer than bolt the logic onto the window. That keeps Use(oEvidServer) and NastavFilter unchanged, and it puts the procedure where a caller holding dbevidpopl expects it. I set Glob.dbevidpopl in the constructor and clear it in Close alongside oEvidOkno, so nothing keeps a stale server after the window closes.

For the identity itself I reuse Glob.oShellOkno.ZistiIdentUdaje(), which presumably fills G_RODCIS, G_PRIEZV, G_MENO and G_TITUL, and I return false if it fails. I then read psc and nazov from evidpopl by rodcis into G_PSC and G_MESTO, and join surname, first name and title into G_IDENT. A test should open a document, send it to mail via the user menu, and check several things: cisposta and datposta (today) get filled, and posta_pri holds the payer's name and street. Taking it back must remove the posta row and clear both fields. Cleanup has to delete the posta rows for the test range.